Tidy up a few redundant expressions in the assembly editor and serial port code. They make the code harder to read and look like mistakes. The cleanup should leave behavior unchanged: read-only state during debugging, editor font updates and port selection all work as before.

In the editor's load path, fctb.ReadOnly is set with a ternary that yields true when Globals.debugger is non-null and false otherwise. That is just the comparison itself, so I'll assign Globals.debugger != null directly. In AsmEditor_FontChanged, fctb.Font is assigned twice in one chained statement. That reads like a copy-paste slip. A single assignment of the new bold Font, built from Properties.Settings.Default.FontName and FontSize, does the same thing.

The serial port setup has a similar issue. It wraps PortName in Convert.ToString before assigning sp.PortName. Dropping the conversion assumes PortName is already a string there, and the compiler will confirm that. Keeping Convert.ToString would leave a null PortName as null, since the string overload returns its argument unchanged, so there is no difference there. None of this should change observable behavior. A quick check that files open read-only while a debugger session exists, and that font changes still apply, should be enough.